Saving laser data or a grid or TIN silently does nothing when the filename's extension is not all lowercase. For example, choosing "MARK.XYZ" or "surface.GRD" in the save dialog writes no file and gives no message, because only exact lowercase extensions are recognised. Users on systems that uppercase names, or who simply type capitals, lose their export without noticing. Extensions should match regardless of case, so .XYZ, .Las, .ASC and so on save the same way as their lowercase forms. Opening a saved file should then give back the same points.

The two writers in this class, WriteOutFile for TIN and grid output and the filtered save path that picks LAS, text or the unfinished formats, both branch on fileInfo.Extension compared with lowercase literals such as ".las", ".txt", ".xyz", ".itf", ".grd" and ".asc". FileInfo.Extension returns the extension exactly as written, with its leading dot and original case. So "MARK.XYZ" matches no branch. m_LaserFileType is left untouched and nothing gets written. There is no fallthrough message either, so the user gets no signal at all.

I want to normalise once per method by taking the extension, calling ToLowerInvariant, and comparing every branch against that local. Invariant culture matters here, because a culture-aware lowercase such as Turkish could turn "I" into a dotless i and make ".ITF" miss ".itf". I could instead pass StringComparison.OrdinalIgnoreCase to each comparison, but there are many comparisons. A single normalised local keeps the branches short and leaves nothing to forget. The literals stay as they are, so lowercase names behave exactly as before. The written file keeps the name the user chose, because only the extension used for dispatch is lowercased.

The existing round-trip test for filtered saves should get an uppercase case, "MARK.XYZ", next to mark.las and mark.txt. It should assert that reopening the file gives exactly the two passing points. That pins both the dispatch and the text reader. Other spots that dispatch on extension, probably the open path, still need a look for the same case sensitivity. The grid and TIN branches have no test here yet, and a test with an uppercase name for them would be worth adding.